Calls to Instantiate in the enemy code, and in the game manager and spawner, still wrap the result in an explicit (GameObject) cast. That cast is redundant noise. I want these spawn sites cleaned up so the code reads plainly, with no change to what gets spawned.

In EnemyScript, Explosion and the arrow drop both store explicitly cast GameObject results from Instantiate. explosionPrefab and arrowPref are probably declared as GameObject fields, so the generic Instantiate overload already returns GameObject and the cast does nothing. I prefer dropping the cast to swapping it for "as GameObject", which would only add a silent null path. The same pattern sits in GameManager's camera and player creation, and in EnemySpawner, where a (Vector3) cast on GetRandomWalkable also looks removable. I still need to check that GetRandomWalkable returns Vector3, or something that converts to it implicitly.

The edge case is any prefab field typed as UnityEngine.Object. Without the cast, that call would stop compiling rather than misbehave, so the compiler catches it. Behaviour should stay identical. A quick play check should confirm that explosions still trigger VoxelExplosion, that arrows drop at arrowProb, and that enemies, player and camera still spawn.